When the USB controller gets no answer in time, AwaitAnswer resets the protocol and returns quietly, so callers carry on as if the device had replied. A failed read also leaves the connection open. Both cases should surface as failures and leave the connection in a clean state.

Right now AwaitAnswer waits on _waitAck for timeoutMs. On timeout it calls _prot.Reset() and simply returns. The only case that throws is a reply where _lastOperation is fail. So a silent device looks the same to callers as a successful one. The doc comment even describes this as the intended contract, which is wrong. The fix is to keep the reset and then throw a ProtExceptions ("No answer from device"), so a timeout and a fail reply are treated alike. I also update the summary to match.

In the read path, the catch currently swallows everything and then reports OnComplete(false, null) while leaving the socket open. Since AwaitAnswer will now throw on timeout, that catch will be hit more often. It should call QuickClose(), with that call wrapped so that an error during close can't escape before OnComplete runs. Callers of AwaitAnswer elsewhere probably relied on the silent return and still need a look to confirm they handle the exception. A test should cover two things: a timeout throws after the reset, and a failed read closes the connection and reports false.